The battery page's energy chart puts kilowatts on its limit lines even though the chart's scale is energy. The labels for average consumption per 24 h, maximum consumption per 24 h, night average and the HTW recommendation all say "[kW]" next to values that are kWh amounts. This misleads users who size a battery from the chart. Every line on that chart should show kWh. The cars' battery-capacity line should also be covered by a regression test, so the chart's units stay consistent.

In ucBatterySystem, the energy chart is a BalkenPainter. Each limit line is a WertMitLinie that gets GrenzWerteListe.Add. Its AbstandAufSkala is an energy figure (tagesverbrauch, maxVerbauch, nachtdurchschnitt, jahresverbrauch), but its Text appends " [kW]". The night-average label appears in both branches, once alone and once combined with RS_EmpfehlungHTW, so both places need the unit fixed. The positions on the scale are already right. Only the unit text is wrong, so I change " [kW]" to " [kWh]" in those labels and leave the values and layout alone. A shared unit helper would be tidier, but it would touch more drawing code than this bug needs.

For the test, I want something that actually renders the chart. A new project of type OnGridPVWithEMobilityAndBatteries has no consumption and no battery energy yet. So the chart holds only the battery bar, labelled RS_Batterie with "0 [kWh]", and the cars' line. The cars' value is the sum of AkkuKapazitaet times AnzahlFahrzeuge, labelled RS_ElektroAutos with "kWh". That means this test pins down the car-capacity label rather than the consumption lines, which a fresh project cannot draw.

The test invokes the private DisplayBatteryLoadPictureEnergy through reflection and reads pictureBoxConsumptionMaxMin. It builds the expected BalkenPainter by hand at the box's size with MitBezugslinien on, and compares the two bitmaps pixel by pixel. A pixel comparison avoids depending on painter internals. The capacity is formatted with the default ToString on both sides, so culture should not cause a mismatch. ProjectController.PMC is reset in a finally block so the project does not leak into other tests.